The exported Width, Height and Depth values sometimes come out as 0 when the Revit parameter holds a decimal like "600.5" or has unit text like "600 mm". The exported sizes are then wrong. These values should keep their real size, rounded to a whole number.

Right now each dimension goes through int.TryParse on the string from GetParameterValueByName. Any text that is not a plain integer fails, and the target stays at its initial 0. That 0 is then passed to setCalcWidth, setSelfHeight and setThickness. The comment even admits it: a decimal or unit text silently becomes 0. The same pattern sits in another exporter that sets width, height and depth on ft, so I want one shared helper in RevitPublicFun rather than patching each call site. I can't just swap to double.TryParse, because that still rejects "600 mm". So the helper matches the leading number with a regex, optionally signed and with decimals, and parses it with InvariantCulture so a comma-decimal locale doesn't break it. It then rounds with Math.Round. Empty, null or non-numeric text gives 0, as before.

Tests should check that "600.5" gives 601 and "600 mm" gives 600. A plain "600" must still give 600, and empty text must give 0. Rounding of an exact .5 like "600.5" depends on Math.Round's default mode, so I need to confirm that test holds. Other callers still using int.TryParse on sizes probably need a look too.